The routine that shows error messages to the user is called `Error.a`. Nothing in that name says what it does. Every file-handling path calls it: loading and saving result documents, reading data sources, moving project files, parsing configuration. Someone reading a catch block cannot tell from the name that the call reports an error instead of doing something else. The routine should have a descriptive name, and every caller across the project should use that name. What users see must not change: the same messages appear for the same failures, and each method keeps the same return value on failure.

In this form, every failure path hands a message to `Error.a`. One group of catch blocks passes the exception's own `e.Message` for IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. The save path builds its message from `StringTable.a(53521)`, the path and `StringTable.a(26256)`, then returns an empty string. The reload-style method built on `FilePath` uses `StringTable.a(77388)` and returns false. The save-as path also reports early when `CurrentDocument.r(path)` is true. The problem is only that `a` is an opaque name for a routine whose whole job is to report an error. Readers of these handlers have to look it up to know the call is not a translation or a logging hook.

I'm renaming the routine to `Error.Report` itself rather than adding a `Report` wrapper that forwards to `a`. A wrapper would leave two names for one thing, and nothing would push callers to the new one. The routine is used all over the project: ExcelSource, MainForm, CoveringArrayBuilder, AppContext, FileBackedSampleSource, and more. So a single rename, with every call site updated in the same change, is cleaner. Some callers write it as `Ngene.Error`, fully qualified, and this file writes plain `Error`. Both forms need updating, and the compiler will catch any I miss, because `a` will no longer exist. I'm leaving `StringTable.a` alone. It is a different class, and renaming it is a separate job. I'm also not trying to interpret the table indices, only passing them through unchanged.

Behaviour has to stay exactly the same. The message strings, including the order in which the table pieces and paths are joined, stay as they are. The control flow after each report stays as it is: returning "" from the save path, returning false from the reload path, and falling through in the first catch group. I'm deliberately not merging the repeated catch blocks into a filter or a shared handler, even though the duplication invites it. That would change structure in a change that should be purely a rename, and it would make review harder. One thing I still need to check is whether anything looks up `Error.a` by reflection or by name in a resource. If it does, a compile-time rename won't catch it.

There is no new logic, so a test should pin down that the reporting path still works under the new name. Forcing a save to a path that raises UnauthorizedAccessException should produce exactly one report containing that path, and SaveTo should return an empty string. A failing reload should report once and return false. If the error sink can be stubbed, comparing the reported strings before and after the rename confirms they are unchanged.